The SQL client mapper that runs SELECT queries no longer builds against the reworked core data API. Column-collection, container, data-row and aggregate-function members it relies on have been renamed or moved behind interfaces. The mapper needs to compile again and keep its existing behaviour. That behaviour covers three things: selecting every column when none were chosen, filling each returned row with the reader's values, and checking aggregate queries for GROUP BY. Until it builds, nothing that reads data through this mapper can run.

The mapper still calls the old surface. It reads `_columns.Count` and calls `_columns.AddAll()` for the "no columns chosen" fallback. It fills rows through `dataRow.Items`. It walks `Columns.Components`. In the GROUP BY check it asks each `SqlAggregateFunction` for `HasAggregateColumn` and `ColumnSchema`. The sibling insert, table and column-collection code is being moved to the new names. `Count` now needs an `IColumnCollection` cast and `Components` an `ISqlContainer` cast, which probably means they are explicit interface members. Select-all is now `All()`, and row values go into `columnValues`. I will follow the same pattern here rather than add wrapper members, so there is one way to reach these members across the client.

The aggregate check needs more care, because it is a change of meaning and not only of name. The rule in the comments must survive: one truly aggregating function turns the check on. An aggregate that does not aggregate its column counts as a plain column reference, along with its OVER partition columns. With the new API, "does not aggregate" is best expressed as "has an OVER clause". So `!HasOver` takes the place of `HasAggregateColumn`, and the referenced column comes from `Parameter` instead of `ColumnSchema`. The `is Column` guard stays, since a parameter may be an expression and not a column. Scalar user-defined function columns are still skipped.

Tests should pin four things. With an empty column collection, the view schema and the SELECT list still come from the same full column set. Each row gets exactly `FieldCount` values in reader order. A plain aggregate switches on GROUP BY validation. A windowed aggregate adds its parameter column and partition expressions to the group-by candidates and does not itself trigger the check.